On a purchase order card, "OK" does not keep everything the user changed. If the requisitioner is edited in the "Details..." order dialog, or the price of a charge on the Charges tab is changed, the card closes but the database still holds the old values. Only deleted charges are saved. Saving an order should persist its header as the dialog left it, plus any added or changed charges, in the same save as the rest of the card. The inventory transfer card's "Add" path, which shows the source store's quantity, should also be covered by a test so it does not regress.

The worksheet card's save runs in one transaction. It writes a copy when asked, the header (title, effective date, notes), the chosen stores, and the contents deleted, added and changed. For an order it also writes the charges that were deleted, and that is all. The PO dialog behind "Details..." edits a header model, probably `_poHeaderModel`, and nothing sends that model to the database. Charges live in the view's own `Charges` data set, apart from the contents table, and edits to them are dropped the same way. That explains the bug: the requisitioner and a charge's price change on screen and are lost on "OK".

I will extend `SaveAsync` rather than have the PO dialog or the charges grid save on their own. A separate save would break the one-transaction promise, and it would write data the user might still cancel with the card's "Cancel". Inside the transaction I update the purchase order header through `UpdateWorksheetHeaderPurchaseOrderAsync`. Each charge row whose state is Added or Modified goes through `UpdateWorksheetPurchaseOrderAsync`, because a charge is really an order row whose ItemID is the charge's ID negated. I read the charges table before `SetDataFromView` runs, and I call `AcceptChanges` on it only after a successful save. Until then a failed or refused save leaves the row states in place, so the next try still writes them.

There are edge cases. A copy must not update the original order's header or its charge rows, so both steps are skipped when `isCopy` is set. A card with no order view has no charges table, so the code has to treat a missing view or a missing table as "nothing to do". Charge rows may hold DBNull in Quantity, Price or TaxRate, so those values go through the existing `Decimal` helper and are not cast directly. The duplicate-item check still runs first and can still refuse the save before anything is written.

The second test covers the purchase order. It seeds a 340 worksheet with a header (PO-88, requisitioner Ann), a charge "WFR", and an order row at price 4 that holds the negated charge ID. It opens the card with `DataSourceKind.Worksheet1851`, selects the Charges tab, and sets the price to 12.5. The "Details..." dialog is modal, so `PerformClick` blocks. A timer therefore waits until a visible `WorksheetPODetailForm` shows PO-88 in `txtPONo`, types "Bob" into `txtRequisitioner`, and clicks `btnOK`. Checking the PO number stops the timer from acting on a dialog that has not loaded yet. The test then clicks "OK" on the card and asserts both the requisitioner and the price in the database.

The first test covers an inventory transfer worksheet (330). It makes sure store 62 exists without inserting it twice, attaches it as the worksheet's store, and gives the item a quantity of 9 there. Scanning WSC-11 should produce no messages and one grid row whose `QuantityAtSource` is 9. After "OK", `Worksheet_InventoryTransfer` should hold a `QuantityToTransfer` of 1. That fixes both the source-store lookup and the default of one to transfer.

Both tests sign in with the same permission bit the neighbouring tests use. Both dispose the form in a `finally` block so a failed assertion does not leave windows open for the next test. Both wait on `CentralDatabase.PumpUntil` rather than fixed delays, because loading and saving are asynchronous and the form only disappears once the save has finished.